Resolving a class alias does not reliably reach the final replacement type. The walk that follows a type to its newest replacement often stops at the original type. The check that a parent can be replaced by at most one class also does not reliably catch a second alias. Resolution should follow the full chain of replacements every time. Aliasing an already-replaced parent with a different class should throw. Reading the same alias more than once must not be reported as a conflict.

Today the constructor takes the ClassAlias attribute it finds on the parent type and writes the child into that instance's m_pAliasChild. The resolving loop later calls GetCustomAttributes on each type in the chain and reads m_pAliasChild from what comes back. Attribute objects from GetCustomAttributes are generally new instances built on each call, so a value written onto one instance is probably gone by the next lookup. The walk then sees no child and breaks early. For the same reason the "already aliased" check sees a fresh instance and never fires.

The link from parent to child needs to live somewhere that outlasts a single attribute instance. I'll keep a static Dictionary<Type, Type> keyed by the parent type and guard it with a lock, since attribute reads can happen from several threads. The constructor records the mapping there and checks it for conflicts, and the resolution loop reads from it. Because the constructor probably runs each time the child's attributes are read, the conflict check has to allow the same child registering again and throw only when a different type already holds that parent. I'll still write m_pAliasChild on the instance so anything else reading that field keeps getting a value. Other readers of that field still need a look.

One edge remains. A mapping exists only after the child's attribute has been built at least once. So resolving a parent before anything has touched the child's attributes may still return the parent. Whether something scans types up front needs a look. Tests should cover three things. First, a chain of two aliases resolves to the last one. Second, two different classes aliasing one parent throw. Third, reading the same alias attribute repeatedly does not throw.